The chunk container writes its format version as the bare number 257 when it creates a file, and checks for the same bare number when it loads one. Nothing ties the two places together, and a local named `Version` shadows the class member. The version should come from one source, so that writing and reading can never disagree.

Today, creating a new file writes the FIRE signature, then `(ushort)257`, then `_chunkSize`. On open, the code reads the signature and a UInt16 into a local named `Version`, and `LoadVersion` switches on the literal `case 257`. I want both paths to use the class-level `Version`. The header write becomes `_bw.Write(Version)` and the switch label becomes `case Version`. The local needs renaming to `version` so it no longer hides the member.

Two things must hold for this to work. First, `Version` has to be a compile-time constant, or it cannot be a case label. Second, it has to be typed as ushort. If it were an int, `BinaryWriter.Write` would pick the 4-byte overload and silently change the header layout. Its value must stay 257 so existing files still load. The related files are dropping their `(ushort)` casts on `Version` in the same way, which depends on the same type.

While I'm here, I'm removing the redundant `(Int64)` cast on `_chunkSize` in `GetChunk`. `pos` is already widened to Int64, so the product stays 64-bit.

A test should do three things. It should create a file and check that the bytes after the FIRE signature are the two-byte little-endian value 257. It should reopen that file and confirm `LoadVersion` succeeds. It should also confirm that a different version number still returns false.